On Mono, the slider control does not keep the width set by 修改大小 when it is vertically oriented. A later layout pass resizes it back to the full 2048-column width (81921 px at BarSize 20). Once the column count has been set, the control should keep that width on Mono, as it does on other runtimes.

SetBoundsCore ignores the requested size on the long side. It always computes Height1 as 2048 * _BarSize * 2 + 1. In the non-horizontal branch it passes that as the width to base.SetBoundsCore. 修改大小 computes x * 40 + 1 and calls base.SetBoundsCore directly, which sets the right width. But Mono's layout calls our SetBoundsCore override again afterwards, and that override puts Height1 back. Nothing remembers what 修改大小 chose.

I'll keep the width in a private field, 修改宽度, set inside 修改大小. SetBoundsCore will then use it in the non-horizontal branch when it is greater than zero, and fall back to Height1 otherwise. The unset default of 0 keeps the current designer-time behaviour. Dropping the override entirely is not an option, because the full-width forcing is still wanted before the column count is known. The horizontal branch is outside this issue, so I'm leaving it alone, though it may deserve a look. A test should call 修改大小(n), then call SetBounds with another width, and check that Width stays n * 40 + 1.